The store upgrade price test only checks that each next price grows from the price just paid within a single session. It never checks that the raised prices survive a restart, so a regression where the next price is not saved to or reloaded from the prefs file could go unnoticed. The test should buy each upgrade once per session across two runs on the same saved state.

Right now UpgradePricesGrowFromThePricePaid taps each upgrade twice in one Run: damage, heli health, volt and the laser special. The second tap is charged from whatever the store holds in memory, so the test passes even if the grown price is never written to prefs or never read back. I want one pass that buys each upgrade once and ends with "show", run twice on the same Play. The second Run is then a fresh start that has to load the grown prices from the prefs file. I keep the step sequence in a single array so both sessions do exactly the same thing.

The expected totals stay as they are: cash 1000 minus 250, 375, 100 and 121, and coins 100 minus 7, 9, 13 and 16. Those only add up if the second session charges the grown prices and the balances also carry over. I need to confirm that Play.Run really restarts from the saved prefs each time rather than continuing the same in-memory state, because otherwise the split proves nothing. The prefs assertions after it still read play.Prefs() after the second run. I'll extend the comment to say the second prices come from the prefs file at the next start.